The Scala AST node classes, such as the package node, still wrap their type constants in explicit int casts when reporting their AST type and type id. The casts add noise and are probably flagged as redundant. The node type values themselves must not change.

Right now SclPackage returns (int)SclConstants.Package from its AstType override. The nested class that overrides TypeId returns the same cast expression. I expect SclConstants members to be plain int constants, so the cast does nothing and only clutters the code. Dropping it leaves the returned value as it is. The simpler option of leaving the casts alone would keep analyzer noise and make the generated-style node files disagree with each other as they are edited. So I am removing the cast everywhere at once. That includes SclNotebook, SclObjectDef and the other node classes that follow this pattern, not just this file.

The edge case is any SclConstants member that is still enum-typed. For that one, removing the cast would fail to compile. I still need to check SclConstants before sweeping every file. A build plus a small test should confirm that AstType and TypeId for each node still equal the matching SclConstants value and agree with each other.